The voice recording page misbehaves once it is used more than once. Recording a second take before uploading should replace the first take, and tapping upload should send that recording exactly once. Today, extra takes make the upload and cancel buttons fire repeatedly. Coming back to the page later to record and upload another memo can crash the app, because handlers from the earlier visit still react. Each take and each visit should behave like a fresh first use, with the latest take being the one saved.

Right now the constructor of VoiceUpload attaches mic_BufferReady to mic.BufferReady. SetUploadAppBar and SetEditAppBar attach Click handlers every time they run. The app bars are not owned by the page. They come from Application.Current.Resources["VoiceUpload"] and ["EditMod"], so one pair of objects is shared by every instance of the page. Every call to SetUploadAppBar after a take adds another UploadVoice_click and UploadCanel_click. A second take therefore fires the upload more than once, and the same goes for the EditMod buttons. Nothing ever detaches these handlers, so when a new instance of the page is created on a later visit, the old instance's handlers are still on the shared buttons. They run against a page whose stream is already closed, which is probably where the crash on the second upload comes from. The microphone is probably the shared default instance too. If so, the constructor subscription stacks the same way across visits and feeds buffers into stale pages.

My fix ties each subscription to a lifetime that has a clear end. For the microphone, I attach BufferReady in btnReCordVoice_Click just before mic.Start(), and I detach it in btnReCordVoiceOver_Click right after mic.Stop(). That way only the current take receives buffers. For the app bars, I attach all four Click handlers in OnNavigatedTo and detach them in OnNavigatedFrom. The Set*AppBar methods then only swap this.ApplicationBar. I considered a simpler fix: do a -= before each += inside the Set methods. That stops the repeat within one page, but it cannot remove a previous page instance's delegates, so the crash on a second visit would remain. Copying the app bars per page would also work, but it changes how the resources are used for no real gain.

OnNavigatedTo and OnNavigatedFrom come in pairs, including when the user leaves and returns to the same instance, so the subscriptions stay balanced. Both app bars are wired for the whole visit, even though only one is shown at a time. This is harmless because only the visible one can be tapped. One case still needs a look: leaving the page in the middle of a recording skips btnReCordVoiceOver_Click.

The test should record two takes in a row, the second being shorter, and check that playback and the uploaded memo.wav match the second take. It should also check that the page ends up on FolderFileList. It should then revisit the page, record and upload memo2, and check that there is no crash and that the bytes match.